The text editor's font style values are called Regular and BoldItalic. The font helper's documentation and WPF's own FontStyles.Normal use Normal and BoldAndItalic instead. This mismatch makes the options code confusing to read and easy to get wrong. I want one consistent set of names across the line-number and syntax-colour options, with the same picker choices, order and defaults as now.

In the line-number option class, the initializer fills fontStyleSupportList in picker order: Regular, Bold, Italic, BoldItalic. The comment there says this order is the order shown in the style picker. The initializer also sets the lineNumberFontStyle field to Regular. The reset method restores Arial, size 12 and the Regular style through the notifying properties. The syntax-colour option class follows the same pattern for its basic, API, comment, operator and global-variable styles. FontUtility switches on the same members. Because TextEditorFontStyle's members are being renamed to Normal and BoldAndItalic, every one of these references has to move with them, or the project stops compiling. I change the names, and FontUtility also becomes a static class whose two conversion methods become extension methods. The list order stays Normal, Bold, Italic, BoldAndItalic, and the field-versus-property split stays where it is.

I could keep the old names as enum aliases, but duplicate values would make enum-to-text conversion ambiguous. EnumToMultiLanguage probably looks up display text by member name, so its localisation keys still need a look. Saved settings also need checking: if they store the style as a name, old "Regular" values may not parse after the rename. A test should check four things. The picker lists four styles in that order. The default and reset line-number style is Normal. Normal maps to FontStyles.Normal and FontWeights.Normal. BoldAndItalic maps to italic plus bold.